When the flying car hits a main fan, it drops back to driving, but it still looks and acts like a plane. The wings stay out, the boosters keep firing, the plane icon stays on, and the saved plane state stays set. Landing on a main fan should undo all of this, the same way a crash landing does, so the car and the HUD agree.

Today the IsMainFan branch in DriveMe, which Fan.ItsMe sets, only switches physics back on. It turns useGravity on, turns isKinematic off, and clears IsFlyCar. Nothing touches the visuals or the stored state. The "Take 001" wing animation stays in its unfolded pose, the booster particle systems keep emitting, planeimg keeps its flying texture, and the "plane" PlayerPrefs entry keeps its old value. Anything that reads that flag later probably still thinks the car is a plane.

The crash-landing path already does this teardown, so I'm copying its steps rather than inventing a new reset. It sets the texture to planered, sets "plane" to 0, plays "Take 001" at speed -1 to fold the wings, and stops every ParticleSystem in booster. Later I could pull these into a shared helper, but for now I'm matching the existing pattern. Running the animation backwards assumes its clip is in the unfolded state, which should hold while flying. A test should hit a main fan and then check the icon texture, the saved "plane" value, the boosters having stopped, and gravity being back on.